The localization lookup is called by different names in different parts of the client. This code uses `Localization.Get`, some dialogs use `Localization.GetString`, and others use `Localization.Translate`. Every name does the same job, returning the localized text for a key. Newcomers cannot tell which name is correct, and the spread makes search and refactoring harder. All callers should use one consistent lookup name everywhere. Every message, question, button label and error string must resolve exactly as it does now, and the conflict prompts must keep matching the answer the user picks.

Right now this client class fetches every localized string through `Localization.Get`. That covers the missing-attachment message, the replace/cancel/keep-both prompts during attachment copy, the copy failure texts wrapped into `ResultBase` failures, and the import warnings for read-only, unsupported and missing items. It also covers the thought-conflict prompt with replace/skip/keep-both and the message shown when a source file cannot be read. Other dialogs do the same lookup as `GetString` (`AiAssistDialog`, `AiPromptDialog`) or as `Translate` (the sharing dialog in `WelreLio.Dialogs`). The problem is inconsistency, not behaviour. I want every caller on `Localization.GetText`.

The work is a rename at the call sites. The arguments stay exactly as they are. This file calls the lookup in three shapes. The most common is key, an integer, and `false`. Another is key plus a string array, used for the questions that insert `attachment.Name` or `item.Title`. The last is key, `0`, and an array, used for the missing-items message that takes `150.ToString()`. `AiPromptDialog` also uses a single-argument form. So `GetText` has to offer all of these overloads with the same meanings, especially the integer that picks between entries such as 0 and 1. I should check that each call still binds to the overload it bound to before. With `new[] { ... }` next to an int and a bool, a wrong binding could compile and then format differently.

I am doing a straight rename rather than keeping the old names as forwarding aliases. Aliases would leave the ambiguity in place, and callers would keep using whichever name they saw first. Wrapping the lookup in a local helper in this class would fix only this file. The other files are being moved to `GetText` too, so one shared name is the point. Whether `Get`, `GetString` and `Translate` can be removed from the localization class depends on the files not shown here. Those still need a look, and the build will expose anything left behind.

Some edge cases need care. Several calls pass `Unscramble("", "")` or an empty first argument as the key. I leave those exactly as they are, since only the method name changes. The conflict dialogs compare the returned `answer` against the `replace` string. They only work if `GetText` returns the same text `Get` did for the same key and index, so the lookup has to keep its results, not just its signature. The `string.Format` wrappers around the copy-error texts also depend on the returned text still holding its format placeholder. `Logger` calls and the bare `Unscramble` values that are not passed through localization stay as they are.

Beyond this file, every other caller of the three old names needs the same rename. That includes the AI dialogs and the sharing dialog, plus further files. Reflection-based or string-based references to the old method names, if any exist, would not show up at compile time, so a search for them is worthwhile.

A test should pin down that `GetText` returns the same string as the old lookup for a key with index 0 and index 1. It should check that the array overload substitutes parameters such as an attachment name. It should cover the `0, new[] { ... }` form used for the missing-items count. A behavioural check on the attachment conflict flow should confirm that choosing the localized replace label still takes the replace branch, so the comparison logic keeps working after the rename.